The schema-element attribute placed on `Write` methods only lets callers set its properties. Nothing can read back `Recurrance`, `SchemaNameOverride`, `IsContainedChoice`, `IsContained` or `ClassName` directly. Tooling that inspects these attributes should be able to read every setting normally, and the class comment should say how the attribute is used.

Today `SktSketchSchemaElementAttribute` stores each setting in a private field, such as `_recurrance` or `_className`, behind a setter-only property. Its summary calls every setting write-only and says schema tooling reads them through reflection. That makes any consumer of the applied attributes reach into private fields. It is awkward and breaks quietly if a field is renamed. The simplest fix is to add a getter beside each existing setter and keep the backing fields. That leaves every named-argument usage on constructors and methods valid, and `AttributeUsage` with `AllowMultiple = true` stays as it is. I also reword the summary so it no longer claims the settings are write-only.

The attribute usages elsewhere also change, moving `Recurrance` values to `ZeroToOne` and `ZeroToMany`. Those names probably depend on a matching edit to `SktRecurrance` that I still need to check. A test should read each property back from an attribute obtained with `GetCustomAttributes` on a `Write` method. It should also confirm that methods carrying several instances still return all of them.